The alliance abdicate panel, UIAlliance_Abdicate, still subscribes to its member-list, troop-aid city popup and resource-transfer city popup events through the old EEventType enum. The project is moving UI event wiring onto the shared ECoreEventType enum, and the other alliance screens are moving with it, including UIAllianceMain. This panel needs to be switched over as well. Otherwise, once producers dispatch under the new IDs, its member list and its donate-troops and donate-resources city popups stop refreshing.

Today UIAlliance_Abdicate registers three listeners in addEventListener and unregisters the same three in removeEventListener. Each ID is cast to ushort from EEventType, using SetMemberPanel (bool), SetAidArmyPopup (List<UserCastleInfo>) and SetTransferPopup (List<UserCastleInfo>). The rest of the UI is migrating to ECoreEventType: UIAllianceMain now listens on EID_Set_Member_Panel, EID_AllianceMain_OnSetAidPopup and EID_LeagueMemCityPop, and UIPlayerInfo, UIRewardShow, UICommonReWard and UIAllianceBuff are converting too. Whatever dispatches these alliance events will probably use the new enum, so this panel's old IDs would no longer match.

The member panel can share EID_Set_Member_Panel with UIAllianceMain, since both take a bool and redraw the list. The two popups are a different case. UIAllianceMain already handles EID_AllianceMain_OnSetAidPopup and EID_LeagueMemCityPop with its own OnSetAidPopup and OnSetTransPopup. If this panel reused those IDs, one dispatch would open the city popup on both screens whenever both are live. So I map the aid popup to EID_AllianceMain_OnSetAidPopup2 and the transfer popup to EID_LeagueMemCityPop2. That keeps the same separation the old enum gave. I keep the ushort cast and the generic payload types unchanged. Add and remove must use exactly the same ID and type pairs, or the handlers leak after the panel closes. The EventSysteam.OnCloseMemberPop subscription stays as it is.

Elsewhere, I still need to check that ECoreEventType defines the two "2" entries and that their values fit in ushort. The code that opens the abdicate-side popups must dispatch the "2" IDs, not the main-screen ones. A test should open the abdicate panel with UIAllianceMain also open. It should confirm that each popup dispatch reaches only the intended panel and that the member refresh reaches both. After closing the abdicate panel, no handler should fire.